The forge's custom material copies our emission colour but not the _EMISSION keyword, so it never glows in-game when the base game's upgrade station material has emission off. The forge should glow with our colour, and the test output should show that glow.

The material-merging code multiplies _Color and, where ours has _EMISSION enabled and the copy has _EmissionColor, copies the colour across. It never enables the keyword on the copy. If the vanilla UpgradeStation_mat has the keyword off, the colour is set but the shader ignores it, so the forge stays dark. The fix is to enable _EMISSION on the copy whenever we hand it our emission colour. Copying only the colour is what we do now, and it only works when the vanilla material happens to glow already.

For the tests, the fake World's UpgradeStation_mat needs a black _EmissionColor with the keyword off, so it behaves like a non-glowing vanilla material. The Host "forge:" report should add " glow #hex" for each material that has _EMISSION on. The assertion should then expect UpgradeStation_mat_foe_hunter with glow #1A660D. That shows both the keyword and our colour reached the copy.